The tutorial test builds its race HUD and its final time-trial race through older TestWorld helpers. The other race tests now use the shared race builder in the Races class. The tutorial should use that same builder too, so there is a single way to lay out race scenes and the old helpers can be retired.

Right now the tutorial test sets up its HUD with TestWorld.RaceHud. Its final stage calls TestWorld.Race with a start point, a 60-second target and a hand-made two-point road. Meanwhile the Races class has its own HUD and a Setup-driven build. The save tests are moving onto Races as well. Once that happens, TestWorld.RaceHud and the older race construction have nobody left using them, so I can delete them. Keeping two copies means the race HUD pieces drift apart. The avatar prefab is a good example: it now belongs in Races.Hud.

So I'll switch the tutorial over to Races.Hud and build the final race with Races.Build. I'll give it the same start, zero racers for a time trial, and a TargetTime of 60. One thing to note: the route is no longer hand-listed. It is laid out from Start, so the road points will differ from the two given today. That needs a check that the tutorial still finishes correctly. The test should confirm that the tutorial's final time trial still starts, counts down and ends against the 60-second target, with no AI racers.